The steel settings provider, and the helpers that read or seed project settings, do not agree on which design code values they handle. Each names the codes differently, so they probably do not match the CodeType the connection project actually passes in. As a result, the right steel settings cannot be fetched for a project's code. Every supported code should reach its own settings: Eurocode and "no code" get the EN settings, and American, Canadian, Australian, Russian, Chinese, Indian and Hong Kong codes get theirs. A code with no connection settings, such as the Swiss one, should still be refused.

SteelSettingsProvider has two switches over codeType, one in the synchronous initialisation and one in the asynchronous one. Each maps a design code to an accessor built with CreateAccessor for the matching Steel type and factory provider, then fetches the root object. Anything unmatched throws NotSupportedException with "Unsupported CodeType: {codeType}". The arms name the codes EN, NoCode, AISC, CSA_Standard, AS_Standard, SP, GB50010_2002, IS and CP65. The helpers that return project settings keys and initialise project settings use a different set: Standard, Eurocode and DesignCodeUS through DesignCodeRU. The helper that collects calculation settings uses a third set: ISO, AISC, CAN, AUST, IND and SP. These cannot all be members of one CodeType.

The cause is that each file was written against its own idea of the enum rather than the one the connection code really uses. That enum is probably the CodeType reachable through the SyneLin.WsLibCssService namespace. I take its names to be ECEN, None, American, Canada, AUS, RUS, CHN, India and HKG, and it also has a Swiss member, SIA. The fix is to rename the case labels in every switch to those members and leave the mapping itself alone. Eurocode and "no code" share the EN arm, and each national code keeps its Steel type and factory provider. I considered adding a translation layer from a private enum, but that would keep a second vocabulary alive. The project already hands over the real CodeType, so matching on it directly is simpler and leaves one source of truth.

The comments in the provider stress that the synchronous and asynchronous paths must not hand out different settings. I rename both switches identically and keep the same pairing for every code, including None going to SteelEN alongside ECEN. That pairing matches the "Standard shares the Eurocode root" intent in the keys helper, where Standard becomes None. The calculation-collecting helper only gets ECEN in place of ISO. Whether None should also be handled there still needs a look, rather than me assuming it.

On edge cases, a code with no connection settings, such as SIA, must still fall to the default arm and throw NotSupportedException. Because the switch expression throws before steel is assigned, a provider that was already initialised keeps its previous settings. I want to keep that behaviour. Get should still throw InvalidOperationException before any initialisation, or when the requested Steel type does not match the code that was initialised. That check lives outside these switches, so it is unaffected.

Beyond this file, the keys and initialisation helper and the calculation-collecting helper need the same renaming. Other places that switch on the old names probably exist too and have to be found and updated so the project builds. The "// AISC" comments on the American arms can stay, since they still describe what that code is.

A test should pin down several things. Initialising with ECEN must yield SteelEN with the EN factory values, such as GammaM2 of 1.25 and the "€" currency symbol. Initialising asynchronously with American must yield SteelUS with "US$". Asking for SteelEN after that must throw InvalidOperationException. Get before initialisation must throw as well. Initialising with SIA must throw NotSupportedException while Get<Steel> still returns the SteelUS already loaded. This covers both paths, the shared EN arm, and the rejection of unsupported codes.